The role, shop and fight tests each carry their own reflection code to build the main scene's windows as their prefabs would give them. The three copies have drifted apart: they differ in how deep they fill fields, how long arrays are, how objects are named, whether windows are shared, and whether back references to an owning window work. A fix to one copy does not reach the others, and a window can look different depending on which test class builds it. I want one shared way to build scene objects that every test class uses, so the windows are the same everywhere.

In the role tests, `Make` builds a component on a new object and `Fill` walks the type and its base types up to the engine's assembly. It fills each declared public field that is null or an empty array through `Value`. Arrays get 12 slots when they hold sprites and 6 otherwise. A `GameObject` becomes a bare child, and a component other than `Main` is made recursively. Strings become empty, and serializable game classes are created and filled. Sprites and engine events are just constructed. Only the six types in `windows` are shared through the `scene` dictionary, and objects are named after their type, not the field. Children are active from the start, roots inactive. The shop and fight tests each have a similar but different builder. Shop names parts after the field, uses 12-long arrays and has its own depth limits. Fight names parts after the field, uses eight entries, and keeps a `building` map so a part can point back to the window it belongs to.

The cause is plain duplication. I want a single `Scene` class in the tests that all three use. It will make a root window once per type and keep it closed until the test opens it. Parts under a parent are made anew, named as the caller says. A field whose type is a window still being built gets that window itself, so a part referring to its owner reaches the real owner and not a fresh copy. `Add` registers a window made some other way, `Main` being the case in point. Array length comes from `Length`, keyed by field name and 8 by default. `Panels` and `Made` cover the needs of the other test classes without each one forking the builder.

I could instead keep the role tests' `windows` list of shared types, or lift fight's builder as it stands. But a fixed list of shared types is exactly what drifts. Sharing every root window and resolving back references through the build map is the general rule that fight already needed. So the role tests drop their helpers, hold a `Scene ui`, and `Make<T>` forwards to it. `MainScene` starts a fresh `Scene` each time instead of clearing a dictionary, so no window leaks from one test to the next. `ListOf` asks for the item template under the pack with the type's name. It is made anew, as before when it was unshared.

There are behaviour shifts to watch. Non-sprite arrays go from 6 entries to the default 8. The old comment spoke of six equipment images, so any role test that counts or indexes those slots needs a look, and perhaps a `Length` override. Sharing is broader now: any type made as a root is reused, not just the six listed. Parts are also built inactive and only switched on after filling, not active from creation. `Main` was excluded from filling before. I still need to check whether `MainScene` registers it with `Add` so that fields naming it resolve to the scene's `Main`.

The other test classes change along with this. The shop tests drop their `Make`, `Fill` and `Part`, and the fight tests drop their `made`, `roots` and `building` bookkeeping. Both then use the shared builder, and those files no longer need `System.Reflection`. The role test file no longer needs `System.Reflection` or `System.Collections.Generic` either.

Tests should confirm that the role tests still pass with the shared builder, especially around equipment arrays and item lists. A field naming a root window should get the same instance the test fetched. A part naming its owner should get that owner. Calling `MainScene` twice should give fresh windows, not ones left over from the previous call.